The property reward panel picks its top banner from the previous opening's data rather than the current one. A gas reward can get the wrong banner, and the first opening is checked against leftover defaults. The panel also shows the formula text for non-gas rewards even in control mode, where it should stay hidden. Both should reflect the current opening and the current mode.

Today the panel resets its per-opening state (m_ShowDouble, the double button, m_MissionId, m_IconName, m_DoubleId) and calls DealWithArgs(args) only after the ADControl banner block and after count++. The banner choice therefore reads whatever type the last opening left behind. The comment there says the top banner depends on IsGasTaken and on count mod ctrUpDuration, so a stale type picks the wrong banner. I will move the reset and DealWithArgs above the ADControl check. The banner then sees this opening's args. count++ stays after the banner choice, so the first opening is still checked with count 0. SetUnDoubleState(m_ShowDouble) still runs after DealWithArgs, so it keeps reflecting args[2]. I should check that nothing between the top of the method and the banner block relies on the old state.

Separately, for non-gas types m_TxtFormula is switched on unconditionally. I will gate it on !GameplayMgr.IsControl and still call UpdateFormula(0). Tests should pin both fixes. In control mode, opening the sign reward must leave m_TxtFormula hidden. The gas-double test sets GetPropertyPanel.count explicitly, because the banner now depends on this opening's gas type and the rhythm needs a known starting count.